Two problems in the signal panel. When the underlying signal options change, the panel refreshes the signal type and the default name but keeps showing stale resolution, invalid-value behaviour, valid range, default value and offset. Separately, copying from another signal makes both panels share one invalid-handling object instead of copying its value, so editing one changes the other. The panel should reflect current settings and copies should stay independent.

In the refresh block near line 368, the view model pulls SigType from _optSig.TypeFlag and recomputes DefaultName, but Resolution, WhenInv.WhenInvalid, ValidMin, ValidMax, DefaultValue and Offset are not reloaded. That is probably why the UI keeps old values after the option set changes. I'll set each one from its _optSig counterpart (Resolution, WhenInvalid, ValueMin, ValueMax, ValueDefault, ValueOffset), next to the SigType assignment. The int casts mirror the existing SigType line. For WhenInv I assign the inner WhenInvalid property rather than replacing the object, since the view is probably bound to that instance.

The same reasoning applies in the copy-base method. Right now `this.WhenInv = signal.WhenInv` hands over the source's reference, so the two panels end up aliased. Copying only `WhenInvalid` keeps each panel's own object, as the neighbouring scalar fields already do. I also need to check that WhenInv is never null when the copy runs.

OnPanelCmdInitAll goes on to read signal options, and it can probably fire before _optSig is set. I'll return early when _optSig is null instead of risking a null dereference.

Tests should pin down three things. After the options change, the refreshed fields match the _optSig values. After a copy, changing one panel's WhenInvalid leaves the other panel unchanged. OnPanelCmdInitAll with a null _optSig does nothing and does not throw.